The book selection code in the TSAPI wizard is cluttered with conversions that do nothing. Each book-type check casts both the current and the target entity type to int before comparing them, and a comment explains why. Book names that are already strings get `.ToString()` called on them again when they are added, labelled, used as sheet names or read back from list items. This makes readers wonder whether the conversions guard against something real. I want the code to say what it means, with the same behaviour for switching book types and adding books.

In the handler that reacts to the chosen book-type string, every case follows the same pattern. It checks whether `_model.SelectedBookType` differs from the matching `EntityType` member. If it does, it calls `ResetSelectedBooks(true)` and assigns the new type. Each check casts both sides to int, and the first carries a comment saying the cast makes the comparison numeric. Since `_model.SelectedBookType` is assigned `EntityType` values directly, it is probably typed as `EntityType`. Equality on two values of the same enum already compares their underlying numbers, so the casts and the comment add nothing. I will compare the enums directly in every case: "Trader/Account", "Department", "FirmwideMacro", "UserDefinedMacro", "Group", "Account", "PrimeBroker", "Strategy" and "Trader". I don't need to change the dispatch itself. Replacing the switch with a lookup table would be a larger restructuring than this cleanup calls for.

The second habit is calling `.ToString()` on values that are already strings. In the loop that adds books, `selectedBooks[j].ToString()` is used three times: for the duplicate check against `_model.Books`, for the `ListViewItem` text, and for the item's `Name`. `ReplaceSelectedBookFromBookSelector` takes a `String` and still calls `.ToString()` on it before passing it to `ReplaceSelectedBookLabel`, while the very next line adds the same value to `_model.Books` without the call. That inconsistency suggests the conversions were never needed. On a string, `ToString()` returns the same instance, so dropping it changes nothing for non-null values.

The same pattern appears in related code, and I'll tidy those places too so the habit doesn't survive elsewhere:
- the report path passes `_selectedBooksList.Books[indexBook].ToString()` to `GotoNewSheet` as the sheet name;
- a `DataValueProp` getter returns `DataValue.ToString()`;
- the code that collects added books from list items calls `listItem.Text.ToString()`.

Each of those is presumably a string already. `DataValue` and the element types of `Books` and `selectedBooks` still need a check. If any of them is not a string, the plain expression will not compile as a string argument, so a wrong assumption fails loudly at build time rather than silently.

The one edge case is null. `ToString()` on a null string throws, so today a null book name fails immediately in the add loop or in `ReplaceSelectedBookFromBookSelector`. Without the call, a null would flow into `_model.Books.Contains`, the `ListViewItem` constructor and the label update. I need to check whether any caller can hand over a null. The book arrays probably come from list-item text, which is usually an empty string rather than null. If null is possible, it should be rejected explicitly rather than relying on a side effect of `ToString()`.

Nothing else about the flow changes. The duplicate check still skips books already in `_model.Books`. The `MaxBookAllowed` bound still uses `_model.Books.Count() < MaxBookAllowed`. The single-book replace path still clears the list, updates the label, adds the book and swaps which panel is shown.

For tests, I want the book-type switching pinned down:
- selecting the type already in effect must not call `ResetSelectedBooks`;
- selecting a different type must reset and then set `SelectedBookType`;
- "Trader/Account" and "Trader" should both land on `EntityType.TRADER`.

For adding books:
- a duplicate is ignored;
- additions stop once the count reaches `MaxBookAllowed`;
- each new list item's `Name` and text equal the book string.

For the sheet-name path, each book should still produce a sheet named exactly after its text.